An agent wearing a tool creature cannot give it back from the order window. Clicking the wearer's own slot in the tool's window should send the agent to the tool's room to return it, so the tool can be taken up again by someone else.

Today the tool window's slot click always goes to UseSkill.InitKitUseAction, even when the clicked agent already wears this tool, so there is no way to ask for it back. AgentModel has FinishReturnKitCreature and a RETURN_CREATURE state, but nothing starts the walk back. I add ReturnKitCreature, which gives the agent a ReturnKitCreatureCommand and sets _state to RETURN_CREATURE. The order matters: SetAgentCommand ends the old command, and that end would reset the state, so the command must be set first. The window calls this when creature.kitEquipOwner is the clicked agent, and then closes.

ReleaseKitCreature also has to clear kitCreature.kitEquipOwner. Otherwise the creature still points at its old wearer and no one else can take it up. A test should wear Yang, click the wearer's slot, and check four things: the equipment slot is empty, kitEquipOwner is null, the YANG buff is gone, and the agent is back to IDLE.